The Bureau client's root container gets no registrations from the document manager module. Its folder tree, document list, document selection and new-document-from-template dialogs and the template task cannot be resolved inside the client. Users therefore cannot browse a client's documents or create a document from a Word template. The client should register the module like the digital-signature one.

RegisterBureauSetups builds the client's root container the way the C5 import service builds its own. It decorates it with UnityForC5Integration and the TimeView integration, and the client adds UnityForDigitalSignature. The document manager module has its own UnityManager, UnityForDocumentManager.Mgr. It registers the folder tree, document manager, select-document and new-document-from-template view models, the CreateDocumentFromTemplateTask and INjCommandOptionalParameterService. Nothing in the client applies it, so resolving any of those interfaces in the client would fail.

I'll add one Decorate call after the digital-signature one. I'll also import the module's Setup namespace and update the summary comment. I won't register the types one by one here. That would copy the module's own list and drift from it. The module also registers INjCommandOptionalParameterService, and whether an earlier setup already maps that interface still needs a look. If one does, later registration probably wins in Unity, which is worth confirming. A test can resolve ICreateDocumentFromTemplateTask from a decorated container and check that a template is filled into the target file. It should also check that an existing file is not overwritten.